Several parts of the config and photo screens misbehave. In the face shortcut editor, switching between shortcut entries mixes up their extra options (blush, tears, open mouth): one entry's settings leak into another, and open mouth is not shown again when an entry is reselected. Poses in the motion list that are named only by script and label are dropped, and motions in the save folder's Mod directory do not appear. A truncated MobileConfig.json makes startup fail instead of falling back to defaults. A close handler removed from a settings window keeps running. Each should work, and each should be covered by a test.

Today the config tests build the motion shortcut screen the way the config screen holds it and check a label, but nothing builds the face shortcut screen, and nothing exercises the motion list loader, a broken config file or window close handlers. I'm fixing four bugs in other files, and each needs a test here that would have caught it.

The face setter bug comes from how it shows an entry's extras. When an entry is picked, the setter sets each option toggle's isOn from the stored blendType, and every set that changes a toggle fires OnClickCheckBoxAddOption while nowSelectItem already points at that entry. So the handler writes a half-updated toggle state back into the entry. The cheek and tear radio groups make this worse, because turning one level on clears the others. Open mouth is never restored either. The fix clears nowSelectItem while the toggles are set, sets 口を開く from isOpenMouth, and then puts the selection back. Because the handler can now run with no entry chosen, the label update needs a null check on nowSelectItem. To test this I need a BuildFaceShortcut helper that mirrors the motion one: a shortcut ring, a setter with left and right rings, a face list, an Options/Buttons group with one toggle per label (including 口を開く), and an OK button. Then I click slot 0, turn on 頬染め1, 涙1, 涙2 and 口を開く, and confirm that 涙2 cleared 涙1 and that blendType is exactly Cheek1 | Tear2. Open mouth is a separate flag, not a blend bit. I give slot 1 a different blush and go back to slot 0. Each entry must keep its own blendType and isOpenMouth, and the toggles must show slot 0's extras again.

In the motion loader, every column after the motion file is read only when direct_file is non-empty. A row like the repaired 素立ち pose, which has a script and a label but no .anm, is therefore skipped, and init_data, which is matched on h_edit_pose_001.ks and *ポーズ001, is never set. I'll read every column whatever direct_file holds, and probably scan the save folder's Mod directory, as Menu.ExportModScript writes it, so its .anm files become motions. The test writes a two-row CSV and a Mod/wave.anm, calls GameUty.Init and PhotoMotionData.Create, and checks the names in order (素立ち, 腰に手を当て立つ, wave). It also checks that Get(10) is init_data and that the third entry's category is "Mod".

For the config, JsonUtility.FromJson throws on cut-off text and nothing catches it. I'll catch the exception, log it, and treat a null result like a short shortcut list: write the defaults and read them back. If Write fails, the in-memory defaults are used as they are. The test writes a truncated file, then asserts eight shortcuts, a bgmVolume of 50 and that the rewritten file parses with eight shortcuts.

RemoveOnClose(Action) wraps the action in a fresh delegate, which never equals the wrapper AddOnClose registered, so the removal does nothing. I'll keep a map from each Action to its wrapper and remove the stored one. The test adds a counter, opens the window, clicks Back and expects a count of 1. It then removes the counter, opens and clicks Back again, and the count must still be 1.

The new tests need System.IO for the file setup. An edge case to keep in mind is that SettingUIWindow.Awake can run twice when Init calls it by hand, so I'm guarding it to run once. Otherwise the window this test relies on might be set up twice.